Saving global data breaks when a string field is null, and arrays of ints or strings do not come back correctly on load. Null strings should save and load back as empty strings. Int and string array contents should also survive a save/load round trip.

Today serializeObject writes basic-type fields as the name, the splitter and `filed.GetValue(obj).ToString()`. A null string field makes that call throw during save. On the read side, deserializeObject always begins with `Activator.CreateInstance(type)`. That cannot create a System.String, so any string being read probably fails there. The primitive branch also only recognises a "*System.Boolean" marker and calls `Boolean.Parse`. Ints, strings and other primitives, most likely array elements read one by one, never get their value.

I drop the explicit ToString and let string concatenation handle the value, so null becomes empty text and loads back as string.Empty. For strings I start from string.Empty and use Activator only for other types. I match the marker against `"*" + type.ToString()` and parse with `Convert.ChangeType(datas[1], type)`. That covers bool, int, byte and string in one place instead of adding a branch for each type. The existing catch still guards bad text. A test should save a null string and check it reads back empty. It should round-trip an int array and a string array through serializeObject and deserializeObject, and check that ordinary fields such as an int base id still load.